Several identifiers in the project are misspelled, for example a local array of language file names called "filnames". Other spellings of the same kind also need fixing. The misspellings make the code harder to read and search. They should be corrected with no change in behaviour.

The language menu handler clears Tlang.DropDownItems. It then enumerates the files in Work.FolderLanguage that match the language extension and stores the result in a local array named filnames. For each file it reads the bytes, extracts a flag image and takes the file name without its extension. The name is a typo and nothing more, so I rename it to fileNames at its declaration, in the loop bound and at both index uses. The loop and the null check on the image stay exactly as they are.

This is a local variable, so no other code depends on it. The companion renames in other files are wider in scope. splitresList becomes splittersList, and the comment that mentions it must change too. GetProjectNameDeviceNumberFronConfigFile becomes GetProjectNameDeviceNumberFromConfigFile. Every caller and declaration of those two needs updating in the same pass, or the build fails. No behavioural test is needed; a clean compile and an unchanged language menu are enough.